Two fixes are needed in the glue download code. Wildcard file patterns match too broadly: a pattern such as "*.dll" also accepts names that only contain a match somewhere inside them. The assembly-resolve hook also stays attached after the download routine returns. Pattern matching should be exact, and the hook should be cleaned up after every run.

When a pattern contains "*", the filter turns it into a Regex. It does this by temporarily swapping "*" for a placeholder, escaping the rest, and then replacing the placeholder with "(.+)". Nothing anchors that regex, and IsMatch searches for the pattern anywhere in node.name. So "*.dll" also matches "foo.dll.bak", and "a*" matches any name that contains "a" followed by at least one character. I'll wrap the built pattern in "^" and "$" so the whole name has to match. I prefer this to Regex.Match checked against the name length because it is simpler and keeps IgnoreCase. A test should check that "*.dll" accepts "x.dll" and rejects "x.dll.bak" and "x.dllx".

Separately, the download method subscribes CurrentDomain_AssemblyResolve to AppDomain.CurrentDomain.AssemblyResolve. It probably never unsubscribes, because none of the return and catch paths detach it. Repeated runs would then stack handlers. A finally block on that try detaches the handler on success, on caught errors and on early returns. A test could run the method twice and confirm the handler is not left registered.